Setting an array-typed field or property through the member/value assignment in Program is wasteful and fragile. The first value gets parsed as the whole array type before the array is built, and Parse carries a special-case guard for arrays. Array members should be parsed element by element only, and scalar members should be parsed once.

Right now the assignment loop resolves the member to a FieldInfo or PropertyInfo and takes its type. It then unconditionally calls Parse(type, values[0]), and only afterwards checks type.IsArray and overwrites value with an array built from each element. For array types that first call is pointless. Parse only copes with it because it begins with "if (type.IsArray) return null". So the guard exists only to absorb a call that should never happen, and it would hide a real mistake if an array type ever reached Parse by accident.

I'll make the two paths exclusive. The array branch builds the Array from Parse on the element type for every entry in values. The else branch parses values[0] against the member type. With that, the IsArray guard in Parse is dead and I'll drop it. Setting the field or property stays as it is.

Tests should cover three things: an array member such as a Vector3 array with several values, a scalar member, and a check that Parse is no longer reached with an array type. Other callers of Parse probably need a look to confirm none of them rely on it returning null for arrays.